The blinker does not start blinking if Play is called at the very start of the scene, when Time.time is still zero. It sits in its default state as if stopped. Play should always start blinking, whenever it is called.

Update uses the timer value as the on/off switch. Stop sets timer to 0 and Play sets it to Time.time, and Update returns early when timer == 0. On the first frame Time.time is 0, so Play stores exactly the value that means "stopped". Update then never gets past the guard, and the blinker stays frozen on its defaultEnableFirst state. The check is also an exact float equality, which is fragile as a state marker.

I could move the stopped value to something Time.time can never produce, such as -1 or NaN. That still packs two meanings into one field. A separate bool that Play sets and Stop clears is clearer, and it leaves timer to do only timing. The bool defaults to false, so the component stays idle until Play, the same as with the old default timer of 0. Stop can keep zeroing timer; that does no harm. The toggling branch probably resets timer to Time.time after each flip, which still works as before. A test should call Play while Time.time is 0 and check that Show flips once blinkTime has passed. It should also check that nothing flips after Stop.